Several message descriptors in the LogMonitoringDataContract namespace report a field type that does not match the property they describe. Here, startTime and endTime in one message, and startPeriod and endPeriod in another, are ulong properties but are described to the messaging framework as DATETIME. Whatever reads the descriptor then has to guess how a plain number becomes a time. Each descriptor should report the type the property is actually declared with, so these values are read and written as the unsigned 64-bit numbers they are, consistently across getFieldDef and getAllFields.

Today both getFieldDef and getAllFields build Fdef entries for startTime (1411663) and endTime (3369544) with PrimitiveType.DATETIME. The same holds for startPeriod (13817027) and endPeriod (16292476) in the later message. A comment above startTime even admits the property is ulong and leaves the number-to-time mapping to whoever reads the descriptor. The summary on the second getFieldDef says the descriptor types follow the declared CLR types, and then immediately notes the exception for the period fields. So the class contradicts its own stated rule.

The cause is plain. The descriptor is meant to mirror the CLR property, and the property is ulong, but the descriptor advertises a date-time. Any code that trusts the descriptor probably tries to treat a raw 64-bit count as a formatted date, or converts it in a way the sender never intended. Which unit the number is in (seconds, milliseconds, something else) is not stated anywhere here, so guessing a conversion is worse than passing the number through untouched.

I could change the properties to DateTime so that DATETIME becomes true. However, that changes the public shape of the contract and forces every producer and consumer to agree on an epoch and unit. The smaller and more honest fix is to make the descriptor follow the property: PrimitiveType.ULong for all four fields, in both the switch in getFieldDef and the list in getAllFields. The name, the field id, and the two boolean flags stay exactly as they are. Then I drop the startTime comment, which no longer describes anything odd. I reword the summary so it says the period fields are ulong values without the DATETIME caveat. It still says userId is UINT, and that entry is unchanged.

The two methods have to stay in step. If I update the switch but miss the list, callers that enumerate fields see a different type than callers that look one field up. I need to change both places for every field. The same kind of mismatch exists in sibling messages in this namespace. Examples include criteriaId and monitoringPolicyId declared as UINT_32 over 64-bit properties, clientId and monitoringPolicyIdlist declared as Int or UINT over ulong, and commcellid declared as Byte over an int. Those get the same treatment, so that the whole contract follows one rule. Code that switches on PrimitiveType.DATETIME for these particular fields probably needs a look, because after this it will receive ULong instead.

A test should call getFieldDef with each of the four ids and assert that the result carries the expected name, PrimitiveType.ULong, and unchanged flags. It should also check that getAllFields returns the same type for the same ids. A round trip through serialization with a value above the 32-bit range would confirm that nothing is truncated or reinterpreted as a date along the way.